The dropdown command takes a dropdown name and an option number. Today it assigns whatever number it is given and lets any exception from the dropdown's change handler escape. An out-of-range option or a failing handler should instead produce a clear log or report, so a scripted run stays readable.

Right now the dropdown branch in Commands finds the TMP_Dropdown by the name before the last space and parses the trailing integer. It then writes dropdown.value = option directly and calls Engine.Step. Two things can go wrong there. An option outside the list is not rejected; it is silently clamped or ignored, depending on how TMP_Dropdown treats it, which hides typos in scripts. Also, setting value fires onValueChanged synchronously, so game code that throws lands in the command dispatcher instead of being attributed to the handler.

I am checking the index against options.Count up front. The log names the dropdown and the valid range of 0 to Count minus 1, and the command returns without stepping, matching the existing "no shown dropdown" path. I am wrapping the assignment in a try/catch that hands the exception to Engine.Report with the dropdown and "onValueChanged". Step still runs after a reported exception, presumably the same pattern other UI events use; that is worth confirming. Tests should cover a negative option, an option equal to Count, and a handler that throws.